The test helpers repeat themselves. The click-at-a-world-point logic is copied into several test files: one for the main camera, another for a per-player camera in the two-player test. There is also a thin field-reading wrapper that sits beside the registry's own accessors. The tests should share one way to click through a chosen camera and one way to read and write private fields, so each drill stays short and consistent.

Drill.Click converts a world point with Camera.main.WorldToScreenPoint and sends "click x y", formatted with CultureInfo.InvariantCulture. The two-player test duplicates this in its Shoot helper only because it needs player1Camera or player2Camera. Another test file has its own Click that formats with plain interpolation, which probably depends on the current culture's decimal separator. Drill.Field is only a pass-through to Registry.GetField. Meanwhile tests mix Registry.Set, Registry.SetField and raw BindingFlags reflection.

I'll give Drill.Click an optional Camera parameter that falls back to Camera.main when it is null. Existing callers keep working, and Shoot becomes a single call passing the player's camera. I prefer this to a separate overload because the default keeps one code path and the invariant formatting stays in one place. I'll delete Drill.Field and call Registry.GetField directly in the apt, cas, rtm and sel drills. That also means adding the AlraDorHost using where Registry wasn't imported yet. In the hit-testing file I'll drop the private Click, use Registry.SetField everywhere, and remove the Reflection using that goes unused. Tests should confirm that the main camera and a named player camera each land the click on the intended target. They should also confirm that the field reads in the analysis assertions still resolve.